The transaction history window for an object has no visible way to close it apart from the title bar. Users expect a close button at the bottom of the window, and pressing Esc should dismiss it, as in other dialogs. This matters for quick, keyboard-driven review of a record's history.

Right now FHistoricoDeTransacoesPorObjeto builds its layout in code. The grid fills the form and tbConteudo is docked at the bottom, 140 pixels tall, showing the Conteudo of the selected Transacao. Nothing else sits on the form, so the window can only be closed with the title-bar control. I'll add a public field for the button, in the same style as grid and tbConteudo. It is labelled "&Fechar" so Alt+F works, and it is docked to the bottom too.

Docking order needs care, because WinForms lays out docked controls in reverse z-order. Adding the button after tbConteudo should place it at the very bottom, below the content box, with the grid still filling what remains. Giving it DialogResult.Cancel and assigning it as the form's CancelButton means Esc and a click both close the form without any handler. A test should check that Esc closes the window, that the button sits under the text box, and that the grid still resizes correctly.